Calling Import through an ImportBase reference on any format importer (3DS, STL, PLY and the others) runs the base version, which parses nothing. The format's own import should run whatever the variable's declared type, so that generic import code actually reads the data.

Right now ImportBase.Import is a plain Overloads function that cannot be overridden. Each format class declares an Import with the same signature, either as Overloads or as a bare Public Function. Either way, it hides the base method instead of overriding it. Code that holds an importer as ImportBase therefore reaches the base Import. That version only returns the current list once the format flag is set and never converts anything. The fix is to make the base Import Overridable and mark every format's Import as Overrides. Adding Shadows would only make the hiding explicit.

At the same time I want isFormat to take an optional string, so it can be called with no argument. A default property needs a required parameter, so isFormat stops being the Default property. Every Me(...) call in constructors and Import methods then becomes Me.isFormat(...). I also need to look for outside callers that index an importer directly. The base also needs to declare m_VOBJList as Protected Friend. Some Inherits and type references need their namespace qualified, such as ImportBase in 3DS and InputFormatDefinition in PLY. A test should call Import through an ImportBase variable on a concrete format with valid data and get a filled list back.